When a trigger edge comes in on the GPIO input, the trigger indicator label (labelTrigger) flips between green and red. That flip currently runs on whatever thread is handling the GPIO state, which is probably not the UI thread. This can throw a cross-thread exception or leave the indicator in the wrong state. The flip should happen on the UI thread for both falling and rising edges, the same way the tab switch in this handler already does.

Right now the edge handler compares GPIOstateOld with GPIOstate. On a change to 0 (falling) or to 1 (rising), it reads labelTrigger.BackColor and writes it directly, switching Green to Red or anything else to Green. The existing comment says the tab switch further down already runs on the UI thread. So the code already expects to be called from a non-UI thread, and only the indicator was left touching the control directly. WinForms doesn't allow that from another thread, so the indicator is the part to fix.

I'll wrap each toggle in a MethodInvoker. If labelTrigger.InvokeRequired is true, I'll run it through labelTrigger.Invoke, and otherwise call it inline so a direct UI-thread caller still works. I'm using Invoke rather than BeginInvoke so the color flips synchronously before the code checks buttonActivate.Checked and sends. That also matches how the nearby tab-switch code marshals. The colour read happens inside the delegate too, so reading and writing both take place on the UI thread.

The two edge branches still toggle the same way, and the rising-edge comment stays. One Invoke per edge costs a little latency, but it happens only on a change. buttonActivate.Checked is still read from the calling thread, and I should probably check that too. A test should fire edges from a background thread and confirm the label alternates colour with no cross-thread exception.